The scripted UI tests cover only part of two flows. The tavern lottery test goes straight to the diamond draw, so the free draw is never tried. Nothing checks what it gives, that it uses up one of the day's draws, that a cooldown follows, or that pressing it again is refused with a tip. The level-box test claims the level 5 box but never opens its reward to see the item's details. Both tests should walk these paths as a player would, so that a regression in the free draw or in item info gets caught.

Today the tavern test opens the lottery from the city plot, presses the single diamond draw in slot 2, jumps to the award window, returns and presses the ten-draw. It checks the slot texts before the draw, one execute request, the Lockbox Key card, the pity counter dropping from 10 to 9, and the "Not enough diamonds" pop-up. Afterwards it checks one key (sid 504) in the bag and 40 diamonds left. The free draw in slot 1 appears only as the "Draws left today: 8/10" text and is never pressed, so its whole path has no test.

I want the script to press slot 1's Once button first, jump, and read the award window. The award window's close button, Btn_Hide, only answers once its card is shown, which takes 0.4 s, so I read LotteryAwardWindow twice before pressing it. A single read would probably press too early and the close would be lost. I note this in a comment so nobody later trims the second read as redundant. Back on the lottery window, I press the free draw again to hit the cooldown, and then carry on with the diamond draw and the ten-draw as before.

The expected lines then follow that order. The Wood Crate card comes first. Slot 1 then reads "Draws left today: 7/10" and shows a countdown starting "Free again in 00:". I match only that prefix, because the remaining seconds depend on timing. Then comes the float tip "The free draw is not ready yet." and after it the old key, pity counter and pop-up lines. I drop the "window open: LotteryWindow" expectation. The window now opens and is read several times, and the slot texts already prove it is up. The single "request /game/lucky_draw/execute" line is no longer a good check, since an ordered match would pass whether one or two requests went out. I replace it with an exact count of two. That also shows the refused second free press sent nothing to the server.

The bag checks grow as well. The crate (sid 501) should now number 4, and there should still be one key. Diamonds stay at 40, which shows the free draw cost nothing and only the single diamond draw's 60 was paid. The check that the ten-draw's price stays coloured until it is asked for still holds. I keep it as it is.

For the level box, the script claims the level 5 box and then presses the second CommonItem in GetAwardWindow, which is the Wood Crate. It reads ItemInfoWindow, closes it with closeBtn, and then goes on to the level 10 box as before. The info window should show "Owned: 5", since the box's two crates join the three already in the bag, and "Desc: Open it for 500 wood." Checking the owned count here tests that the bag was updated before the info window reads it, not just that the award list was drawn. The starting count of three probably comes from shared fixture data. That fits the free-draw test ending at four, but the fixture still needs a look to be sure each test starts fresh.

Both test names change to describe the longer flows. No product code changes. If the close button or the cooldown tip does not behave as described, these tests should fail and show it.